The Basic TEDS encoders write their template data starting at bit 80 and leave out the 8-bit template ID. Decode reads from bit 8, so the output does not round-trip. Encode should produce a layout that Decode and the device read back correctly. Calibration period and measurement location should default to zero.

Encode in this template view model starts writing the manufacturer field at bit 80. Decode starts reading the same field at bit 8, because the reader returns memory one byte late, after its operation code. The write should therefore start at bit 0. After the 2-bit field that is always written as zero, Encode goes straight on to the next template field. It never writes the 8-bit template ID that Decode skips at that spot, so every field after it is shifted by 8 bits. I could move Decode's start offset instead, but Decode reflects what the device actually sends back. So I will set startBit to 0 and write an 8-bit template ID of 32 right after the 2-bit field.

The sibling view models need the same fix, each with its own template ID. I will also set CalibrationPeriod and MeasurementLocationId to "0" when loading from the model so those fields are never left empty. A test should run Encode and then Decode on the buffer shifted by one byte, and check that every field, the template ID included, comes back the same. If GlobalData.Bits is set at the end of this Encode, its final value probably needs checking too.